Tests that drive the player into a race of the free cup each have to spell out the full chain of key presses from the title screen: the title, the map and its cities, the race card, the car choice, then the wait through loading and countdown. This is long and repeated, and breaks in many places when the flow changes. I want one shared way for a test to get into a given race by its id.

The test helper class disables the splash screen by setting the static `m_played` field on `SplashScreenManager` through reflection. It runs the player with a command string. Every race test therefore builds its own navigation sequence. I'll add a static helper that takes a race id and returns the command string. It presses Return on the title and waits. It then presses the arrows to reach the race's city; the map opens on San Francisco. Return opens the city, arrows pick the card, Return picks the race, Return confirms the car, and it waits 4.5 seconds for loading and countdown. City choice goes by id prefix: "tutorial" means one down, "death_valley" means down then right, and everything else stays on San Francisco. Only "san_francisco_02" needs a right arrow on the card. Other cards are probably first in their city, but I should check that against the map data.

The helper assumes the map's popups have already been seen. Tests that start fresh will need that state prepared. Existing race tests should switch to `ToRace` so the sequence lives in one place. A test for each id prefix should confirm the race actually starts, for example that a race-only element appears after the countdown.